Delimited text sources can only be read as UTF-8 or another built-in encoding when there is no byte order mark. Files saved in a legacy code page such as ISO-8859-1 come out garbled. Users need to name the exact code page a source is written in so that accented keys load correctly.

Today ReaderText_Stream builds its StreamReader from TextFileEncoding.CreateEncoding(requiredEncoding ?? UTF8, false). The text source profile only carries the Encoding enum, so a Latin-1 file without a BOM is decoded as one of the fixed choices. Accented names then break key matching. TextFileEncoding already has a Custom member and a CreateEncoding overload that takes a name. I can carry an EncodingSpecific string beside Encoding and pass it to that overload only when Encoding is Custom. I keep the existing call for every other case rather than change how the enum maps. BOM detection stays on, so a file that has a BOM still wins.

The string needs to reach every layer: the source instance profile, the reader constructor (as an optional argument, which spares the other callers), the descriptor's CreateReader, the CSV schema opener, and the macro code that copies delimeter-source settings into profiles. The file logger should get the same pair of settings for output. In the row-split test I rewrite the fixture as Latin-1 and set Custom with "iso-8859-1". That pins down that diacritic keys still match once decoding goes through the named code page.